Downloading a knowledge-library file sometimes does nothing at all. If the service returns a result code other than 1, -9 or -2, the user gets no message and no file. Any non-success response should tell the user the download failed.

Right now the handler calls GetFileByteData and checks RetVal twice. A null response or -9 shows a message and returns. A -2 shows FailMessage and returns. Any other code that isn't 1 falls through to the FolderBrowserDialog, though the comment says only 1 goes on to write the file. So an unexpected code never gets its own failure message. I'll widen the second check to RetVal != 1 so every non-success code stops with a message. That is simpler than listing more codes as they turn up, and it makes the comment match the behaviour, so I'll reword the comment too.

Because this branch now catches codes the service may send without a FailMessage, it falls back to "文件下载失败！" when FailMessage is empty, the same text the null case uses. The null check in the second condition is redundant but harmless. A test should pin down three cases. RetVal 1 reaches the folder dialog. -2 and other codes show their FailMessage. An empty FailMessage shows the fallback text.